The zone control's save of room ventilation settings still refers to service and ventilation-type enum members by names that no longer fit the current ventilation enums, which were renamed across the project. The cooling service must receive the supply air temperature, the _C recovery efficiency and the free-cooling flag. The plain ventilation service must be forced to controlled mechanical ventilation and take the _V efficiency. Otherwise the build breaks or values land on the wrong service.

In ctrZONA_2013 the loop over a room's ventilation services fills PortataDiretta.PortataMeccanica from CtrVentilazioneZona1. One branch copies txtT_ImmissioneFlussoAriac, txtEtahru_eff_C and chkFreeCooling when QualeServizio equals MultiplaImmissioneEstrazione. The other branch, for Estrazione, sets cmbTipologiaVentilazione to Ventilazione and copies txtEtahru_eff_V. The _C suffix on the controls points to cooling, and the _V suffix points to the ventilation service. E_Servizio_Ventilazione is now used elsewhere with Riscaldamento, Raffrescamento and Ventilazione, so these old member names probably no longer exist or no longer mean those services. That is the cause.

The fix is to key each branch on the service its controls belong to. Raffrescamento goes with the _C controls and Ventilazione goes with the _V controls. For the forced type, E_TipologiaVentilazione has a member Ventilazione_meccanica_controllata, with Ventilazione_meccanica_controllata_impianto_climatizzazione next to it. The plain ventilation service should get the first of these. I keep the existing structure of two independent Ifs under the null checks and do not rework it into a Select. The comment above the second branch still speaks of the extraction service, so its wording needs a look.

Other code has to follow the same rename. That includes the generator form's RISC and RAFFR lookups and aria_primaria, the title captions in frm_Locale_Portata, the indirect-flow types ZNR_SERRA and MURO_TROMBE, and the heat-pump and terminal enums in the cooling wizard. Any remaining references to the old names still need a search. A test should save a zone with all three services and check the following. The cooling service gets the _C temperature, efficiency and free-cooling values. The ventilation service gets Ventilazione_meccanica_controllata and the _V efficiency. The heating service is touched by neither branch.